The shared loopback HTTP test server always answers 200 and answers at once. The network tests need error statuses and slow answers to check how failures and timeouts are handled, so they carry their own separate listener setup. Let the shared server return a chosen status after a chosen delay, so those tests can use it too.

Right now LoopbackServer listens on 127.0.0.1. It reads each request body, queues the path and the URL-decoded body in Requests, and writes Answer(path) back with the default status. NetworkTests has its own Serve helper. That helper finds a free port with a TcpListener probe and starts an HttpListener. It serves one request with a given status, after a given delay, and then returns the body it received. This is a second copy of the loopback plumbing. I want the network tests to use LoopbackServer, and there are only two things it cannot do yet: a non-200 status and a delay.

I'll add two public fields to LoopbackServer: Status, which defaults to 200, and DelayMs, which defaults to 0. They fit the settable-field style that Answer already uses. In the handler I'll await Task.Delay(DelayMs) after computing the answer, then set StatusCode before writing. Current callers leave both fields at their defaults, so they keep getting an immediate 200. With a delay longer than the client's timeout, the client probably drops the connection while the server is still waiting. The write after the delay may then throw, and I still need to check how the loop handles that. NetworkTests drops Serve. The success test should check Requests.Single(). The failure test should check that IsSuccess is false for error statuses and for timeouts.